The main form has no place to reach video synthesis (joining clips into one MP4) or green-screen compositing, so users cannot open them from the app. Both should appear as their own tabs in the main tab control, next to the other tool pages.

The form builds its tab control region by region. Each region creates a TabPage with a Chinese caption, a Name and zero padding, then adds a docked-fill part control to it. Just after that, an admin-only "升级管理" tab is added when AppConfig.RoleCode is "supermanag". The two video parts exist, but no tab hosts them. I plan to add two regions in the same style ahead of that admin block, so every user sees them. I won't put them inside the role check.

VideoSynthesis is created with a plain constructor. VideoGreenScreenSynthesis goes through SingleInstance(), which probably means other code expects one shared instance, so I won't call new on it. The tab Names, "VideoSynthesis" and "VideoGreenScreenSynthesis", matter because GetTaskCycleKey builds task keys from control.Name. I still need to check which name the part reads, the tab's or its own. A test should confirm that both tabs exist for a non-admin role and that each holds a filled part control.